Three gameplay paths are uncovered and probably misbehave. In the last ten seconds of a round the cat's worry sound and the screen flash are checked, but the character's worried pose is not. A Facebook player who falls outside a full, capped friend leaderboard has no test that the result screen still appears, experience is still gained and the score is still submitted. When the backend has no daily mission rows and the saved daily mission has expired, the expired one should stay and a period mission should still be set, not fail or leave the period mission unset.

Right now the last-ten-seconds test waits for the timer to read "9" and asserts the foreground sound, the "cat_worry" clip and the flash panel. Nothing checks that the worry object under the character's AnimationCharacterScript becomes active, so a broken pose would go unnoticed. I add that one assertion next to the existing ones. Whatever drives the pose in the animation code still needs a look so that the assertion holds.

For the leaderboard case, I cap the board with CloudControl.Instance.limitTopFriend set to 3 and play with facebook true, so the player is probably left out of the visible friends. Then I run "Result ShowResult 100". The risk is that the overtake logic expects to find the player among the ranked friends and stops before the save. The test asserts that the result panel is shown, and checks Profile.Exp and the stored score for uid "10001" together as (1, 100). That way both the local save and the server submission are pinned, not only the panel. The overtake or rank code in Result probably needs a guard for a missing player, and I still have to check that.

For missions I clear the "DailyMission" rows and set a daily mission with MissionTime at stamp minus 90000. That is more than a day old, so it counts as expired. After "wait 1" I assert that the daily condition is still "useskill" and the period condition is "scoretarget". The edge I care about is an empty pool. The refresh must not throw or return early, because that would skip the period assignment. So the mission loading code should probably handle the daily and period parts separately. I keep both tests as single Facts beside the related theories, and I reuse the existing helpers instead of adding new fixtures.